The milestone manager has several misleading names. The list of still-available missions in the daily generator is called `milestonesToReturn`, even though the list that is actually returned is a different one. A task is named as if it were user data or a coroutine. Two parameters start with a capital letter, and one of them shares the name of the `MilestoneType` enum it holds. The frame-delay check also tests the same thing twice. I want the names to say what each value is and the delay condition to be simplified, with no change in behaviour, so the class is easier to read.

The class works, but several names describe the wrong thing. In `GenerateNewDailyMilestones`, the copy of `MissionsPool.MilestoneList` is stored in `milestonesToReturn`. That list is the pool we draw from: we pick random entries from it and take them out of it. The list that actually goes back to the caller is `returnList`. A reader can easily mix the two up. `remainingMissions` says what the list holds, so I am renaming it in all six places it appears: the declaration, the empty check, the `Random.Range` bound, the indexer, and both `Remove` calls.

Two locals have the same kind of problem. The value from `SaveManager.Instance.GetMissionCreationDate()` is named `asyncGetUserData`, but it is the task for the mission creation date, and its result goes straight into `lastLogin`. I am calling it `getCreationDateTask`, which also matches the `getTask` a few lines below. In `SetProgressRoutine`, the value from `SetProgressForMilestoneAsync` is named `addRoutine`. It is neither a routine nor an add: it is a task that the coroutine polls through `IsCompleted`. I am renaming it `setTask`.

The parameters `MilestoneID` on the private `GetProgressForMilestone` and `MilestoneType` on `AddMilestone` break the camelCase used by the rest of the class's parameters. The second one is worse, because it has the same name as the enum. Inside the switch, `case MilestoneType.Progression` only compiles because C# lets a member and its type share a name, and a reader has to stop and work out which one is meant. After the rename to `milestoneType`, the switch is on the parameter and the case labels clearly refer to the enum.

In `AddProgressRoutine`, the check `delay != 0 && delay > 0` is the same as `delay > 0`. I am reducing it to that. Zero and negative delays still skip the frame loop and run straight away, which matches the comment above the check. Positive delays still wait that many frames.

I considered going further, for example reworking how the daily generator handles repeated mission types. That would change behaviour, and this task is only about naming. Every edit here is local, and none changes a signature's types or the order of operations. The only thing outside the class that could be affected is a caller passing arguments by name. `GetProgressForMilestone` is private, so only calls inside this class matter. `AddMilestone` is public, so I still need to search the project for any call that uses `MilestoneType:` as a named argument and update it. Calls that pass arguments by position are unaffected. Serialized fields are not involved, because only locals and parameters are renamed.

Since nothing should behave differently, the useful tests are the existing behaviours. `GenerateNewDailyMilestones` should return at most `amount` entries. It should stop early and log an error when the pool runs out. When entries are removed as they are picked, it should not return the same pool entry twice. `AddProgressRoutine` should apply progress in the same frame for a delay of zero or a negative number, and only after the given number of frames for a positive delay. `AddMilestone` should still send each `MilestoneType` to the matching pool, with `Progression` going to `PlayerProgressionPool`. If those pass and the project compiles, the rename is done.